When a REST client sends an explicit null for a nested member such as "Encabezado", "DscRcgGlobal", "Detalles" or "Referencias", deserialization fails with a null reference error instead of being processed. A null should be treated like an absent member, leaving the existing value as it is. This matters because many JSON clients emit nulls for empty fields, and those requests should not fail.

Today the REST wrapper's setters assume a non-null incoming value. For the single nested records, the setter reads value.sdt and assigns it to sdt.gxTpr_Encabezado or sdt.gxTpr_Dscrcgglobal. For the collections, it calls value.LoadCollection with sdt.gxTpr_Detalles or sdt.gxTpr_Referencias. When the serializer hands a setter null for a member the JSON set to null, each of these dereferences null and throws. The existing comment even says so.

I will guard each setter with a null check and make it do nothing on null. That way an explicit null behaves like an omitted member: the existing header, global discount, detail and reference data are kept. I considered assigning null through so that null would clear the field. That would break the collection setters, which load items into an existing collection rather than replacing it, and it would also not match the other REST wrappers getting the same guard. I will update the Encabezado comment to say that null is ignored. A test should deserialize a payload with each of the four members set to null and confirm that nothing throws and the existing values stay intact. It should also check that non-null values still populate the fields.